Many comments in the expression-typing code still refer to members by opaque names such as App._g40, App._g44, App._g73 and _g3120. The code itself now uses readable names such as SourceIsVB, DestinationIsVB, WantsToStop and TryGetExpressionType. Anyone reading a comment has to work out which flag or method it means, and some comments describe a condition that looks unrelated to the code beneath them. The comments should name the same members the code uses, so the documented rules can be read and checked directly. Program behaviour must not change.

The comments in ExpressionLibrary describe the typing rules in useful detail, but they name their subjects with leftover tokens. TryGetIfCallType's summary says the "IIf(" form applies "under App._g40", while the code tests App.SourceIsVB. The comment about bailing out mentions App._g73 and _g3120, but the code checks App.WantsToStop before calling TryGetExpressionType. The same gap runs through the operator-splitting logic, the "&H" shortcut, the Python '-' after "if"/"else" rule, the group/unknown-sequence handling, and TryGetDeclarationType. So each comment is accurate about behaviour but points at a name that no longer exists in the code.

For each comment, I work out the real name from the statement it sits on. _g40 maps to SourceIsVB, _g43 to SourceIsCSharp, _g44 to DestinationIsVB, _g47 to DestinationIsCSharp, _g48 to DestinationIsPython, _g49 to InvolvesVB, _g73 to WantsToStop, and _g3120 to TryGetExpressionType. The one I can't read straight off the neighbouring condition is _g30, in the note saying '\\' joins the operator list only when that flag is set. The visible branch tests ConvertToCSharp, ConvertToJava and ConvertToPython, so the '\\' case is probably in the other branch. I will write ConvertCSharpToVB there, but I still need to check that against the operator arrays before settling on it. Where a comment states an order, such as "App._g47 is tested before App._g44", I check that the renamed version still matches the code. In that case it does: DestinationIsCSharp is tested first.

I could add a glossary comment that maps the old tokens to the new names, and leave the individual comments alone. I reject that, because it keeps the indirection the change is meant to remove and it would go stale too. Rewriting each reference in place is the only form that lets a reader compare a comment with the line it documents. I also keep the wording of each comment apart from the name, so no rule description changes by accident.

The same tokens appear in sibling partial-class files and in other classes, and they need the same treatment so the codebase is consistent. In the rest of ExpressionLibrary, _g45 maps to DestinationIsCPlus and the table _g3501 to CSharpDestinationTypes. In Macros, _g34, _g35 and _g36 map to ConvertToCSharp, ConvertToJava and ConvertToPython, and the loop note there refers to WantsToStop. In the type-replacement form's cmdOK_Click, _g44 maps to DestinationIsVB. I will search the whole project for remaining "_g" tokens in comments rather than trust this list. One Macros comment refers to "line 557", and that number probably deserves a separate look.

Nothing executable changes. Conditions, operator lists and return values all stay as they are, so the only risk is a wrong mapping in the text, not a change in behaviour. The edge cases are the comments where the flag sits in a branch other than the one next to it, like the '\\' note. There, I confirm the mapping by reading the whole if/else and not only the nearest line.

Because the change touches only comments, the build and the existing conversion tests should pass unchanged. That confirms no code was edited by mistake. To keep this from coming back, a small check that fails when a comment mentions an App member or method that does not exist would fix the convention in place. A simpler search for the "_g" plus digits pattern in source comments would do nearly as well.